The add-elements tutorial misbehaves when steps advance quickly. A highlighted button keeps advancing the tutorial after its step has ended, so a later tap on it skips steps. The faded-in message can also show the wrong step's text if the step changes during the fade. Each step's highlighted button should advance only that step, and each step should display its own message.

Today, when a step targets a button, I remove and then re-add NextStep on targetButton.onClick. That keeps the same button from getting the listener twice, but nothing takes the listener off when the step ends. Later, the step cleanup resets firstChildCanvas's sorting and clears the reference, and the listener is still there, so the button goes on calling NextStep. The same is true of the final cleanup path that resets overrideSorting. I'll remove NextStep from the Button on firstChildCanvas in both places, just before its sorting is reset. This relies on that canvas's object also carrying the Button that got the listener, which I still need to confirm. Calling RemoveListener when no listener is attached does nothing, so it is harmless on a repeat.

The message bug is in the fade. The OnComplete closure reads currentStep.message when the 0.3s fade-out ends, not when it starts. If NextStep runs during the fade, the label shows a later step's text. I'll copy the message into a local before starting the tween. A test should advance twice inside one fade and check that the label text matches each step. It should also click an old target button after its step ends and check that the step index doesn't change.